The price grid's click handler is named as if it handles the mouse-up event, but it is actually wired to PreviewMouseLeftButtonDown. Its doc comment has to warn readers about the mismatch. The handler's name should match the event it serves, so the code reads honestly and nobody is tempted to "fix" the wiring. Behaviour must stay exactly the same.

Today dataGrid_Price's PreviewMouseLeftButtonDown is hooked to a method called dataGrid_Price_MouseLeftButtonUp. The summary admits it is "wired to PreviewMouseLeftButtonDown despite its name". The body walks up from e.OriginalSource through the visual tree. Only a press on the header at DisplayIndex 0, the strike column, recenters on the at-the-money row. The Call and Put grids follow a clear pattern: separate MouseLeftButtonUp and PreviewMouseLeftButtonDown handlers, each named for its event. The price grid breaks that pattern.

The other fix the code suggests is to rewire the handler to MouseLeftButtonUp so the name becomes true. I won't do that, because it changes behaviour. A tunnelling preview-down runs before the DataGrid's own header handling. A bubbling up event may probably never arrive, or may arrive after sorting logic has already run. So I rename the method to dataGrid_Price_PreviewMouseLeftButtonDown, update the one subscription, and drop the apology from the comment. The method is private, but I still need to check that nothing else references the old name.

Alongside this, the explicit double casts in the BarValueRatio computation look redundant, since MaxBarValue is a double and its backing fields are probably doubles too. I'll confirm the field types before removing the casts. A test should pin down that a press on the strike header still recenters, and that a press on other headers does not.